When the media library updater runs with /integritycheck, the reported number of newly added items is wrong because entries removed by the check skew the count. Also, during import, a numeric tag from one track can carry over to the next track. Both reports and tags should be accurate.

The command-line loop calls CheckIntegrity when it sees /integritycheck. That routine probably drops library entries whose files are missing. iBefore is the baseline used to work out how many items an update added. It is probably captured before this point, so after the check removes rows the later "after minus before" figure is off by the number removed. I will re-read the count with GetItemCount right after CheckIntegrity, so the baseline reflects the cleaned library. I prefer this to adjusting the final arithmetic by a removed count, which would need CheckIntegrity to report back. It is still worth checking where else iBefore is assigned and where it is compared. If no earlier baseline is taken, the new assignment is harmless.

In both track-import loops, ssGenre is cleared at the top of each iteration's Try block, but iValue is not. iValue is probably filled only when a tag parses, so a track lacking that tag inherits the previous track's value. I will reset iValue to 0 next to ssGenre in both places.

Tests should cover two cases. First, a run with missing files plus /integritycheck should report only genuinely new items. Second, a playlist where a track lacks the tag after one that has it should store zero for the second track.